Message element and setting names are scattered across two places: an older MessagesConstants set and string literals in the helpers. The readers can drift from what the header actually writes. Every reader, including the listener endpoint lookup and unknown-product name in this class, should use the single message-constants source.

This class reads the listener endpoint from the IState entity under MessagesConstants.StatusAddressSetting, and falls back to something else when the entity is null or lacks that key. In two places it falls back to MessagesConstants.UnknownProduct when productInformation is null. The other message helpers are being moved onto QuickLinkMessageConstants, and for them the older names and hardcoded strings can disagree with what StandardMessageHeader writes. The hub-name constant is one example: it is documented as not matching the element the header writes. If this class keeps the old constants, the move stays half done. I could keep MessagesConstants as an alias layer, but that keeps two sources of truth.

I am switching the state lookup to QuickLinkStateNames.MyListenerEndPoint. Both the Contains check and the GetState call must use the same key, or the guard passes while the read fails. I am also switching both product-name fallbacks to a new QuickLinkMessageConstants.UnknownProduct, "UnknownProduct". Its value still needs checking against the old one. I also need to check that whatever writes the endpoint state uses the new key. Tests should pin down three things: endpoint parsing when the key is present, the fallback when it is absent, and the unknown-product name when no product information exists.